After a download to an AZ driver, the driver can report that it wants a configuration (reboot status bit 1). Today the app does not offer to do this, so the new parameters are not applied until the user remembers to run Communication > Configuration. After a download, the user should be asked "Configure it now?". Answering Yes should run the configuration, and the user should be told the driver took its new settings.

The download function finishes the transfer without reacting to the driver's reboot status. When the driver sets bit 1 at 0x102, the written values stay pending until register 0x106 is written, and nothing prompts for that. I want the download flow to read that status and, when a configuration is requested, ask a Yes/No question ending in "now?". Yes runs the same path as Communication > Configuration rather than a separate write, so the two behaviours stay identical. It then confirms with a message saying the driver took its new settings. Which class holds the download logic and the configuration command still needs a look.

For the test I start the simulated driver with "@102=2" on an AZ-D document. I answer "now?" boxes with Yes and pass every other form to the existing transfer handler. I expect exactly three messages, the first containing "Configure it now?" and the third the confirmation. The driver log must show a write to 0x106 after the write at 0x100, which pins the ordering.